The video decoder sometimes reads beyond the end of a packet's data. Today the extra bytes past the packet are too few for FFmpeg 5 and are never cleared, so stray memory can corrupt the decode or crash it. Decoding should be stable, with properly sized and zeroed padding past every packet.

Right now I allocate sizeData + 8 bytes with Marshal.AllocHGlobal, copy the sizeData bytes of the packet in, and leave the last 8 bytes as whatever the heap held. The existing comment even says the tail is left unset. FFmpeg's bitstream readers may over-read past the end of the input, and FFmpeg 5 expects AV_INPUT_BUFFER_PADDING_SIZE, which is 64, of zeroed padding. Eight bytes is too short, and because the bytes aren't zeroed, an over-read can pick up garbage. That can make decoding wrong in ways that come and go, or it can fault.

The fix is to allocate sizeData + 64 and zero the tail by copying a 64-byte zero array to pData + bufsize. I keep the same AllocHGlobal path and its existing free in place, and I don't switch to av_malloc. The padding goes at bufsize, which equals sizeData, so the packet bytes stay the same. The packet's size field should probably still report sizeData and not the padded length; I need to check where it's set. A test should decode a run of packets, including very small ones, and confirm steady output with no access violations.